The exported workbook is supposed to show, in column B of each period row, the date the matching return was filed. That column is populated from the return filing status records. Those records now carry their period under a single shared month-name field used by every report. The lookups here still rely on the old period field and on a department value of "CT". As a result, the filing dates come out empty or the report no longer builds. For each row, the date filed for that month in the selected FY should appear again, and rows with no filed return should stay blank.

Today, each of the three blocks that fill column B computes or reuses `ReturnMonth` and then searches `objRetFileStatus`. It takes the first record whose `FY` equals `SelectedFY`, whose `Dept` is "CT" and whose `ReturnPeriod` equals `ReturnMonth`. The `RetDate` of that record is written as dd-MMM-yyyy in the invariant culture, or an empty string if nothing matches. The first two blocks derive `ReturnMonth` from the first two characters of `fp` through `SharedLists.MonthList`. The third block reuses whatever `ReturnMonth` currently holds.

The filing status record now exposes the period as `RetPeriod`. The other report writers are moving to that name too: the GSTR-3B sheet drops its `Quarter`/`FilingPeriod` match, and the TDS/TCS sheets drop `ReturnMonth`. So this file has to follow. The `Dept == "CT"` condition is the part I am less sure of. I believe the status list is now loaded already scoped to this return, or the model no longer fills `Dept`. Either way, keeping the filter would probably reject every row and blank the column. Before dropping it I still need to check how `objRetFileStatus` is populated. If it can hold rows for other forms in the same FY, a month-only match could pick up the wrong date. In that case a form filter, like the `FormNo` check the GSTR-3B writer keeps, would be the right replacement instead of no filter at all.

I am keeping the lookup style exactly as it is: `FirstOrDefault`, the null-conditional chain on `RetDate`, and the empty-string fallback. The aim is only to realign the keys, not to change how missing data is shown. The nearby comment names `RetFileStatus.ReturnPeriod` and needs to say `RetPeriod`, so readers are not sent to a field that no longer exists.

Edge cases stay as they are. `RetPeriod` stores month names, so the comparison with the name taken from `MonthList` still holds. The `MonthList` lookup itself has no null guard, so an unexpected `fp` code would still throw there. If two records share the same FY and month, the first one wins, just as before. The third block depends on `ReturnMonth` having been set earlier for the same period, which this work does not touch. Beyond this file, the rest of the project's uses of the old period names on this record still need a look so everything compiles and reads one field.

A test should cover a status list with dated records for some months of the selected FY and none for others. It should check that column B holds the matching date in dd-MMM-yyyy format and stays empty for months without a record. It should also check that a record from a different FY for the same month is never used.